The report's Average Internal Resistance and Average Intercell Resistance figures show whatever averages the last-drawn R graph left behind, not the current live reading. If no graph has been drawn, they can read zero. Both figures should reflect the live R reading whenever a report is generated.

Today the report writes avgInternalResistance and avgIntercellResistance into its table. Those public floats are only set as side effects of displayStringSummary for types 2 and 3, so their values depend on which string summary was displayed most recently. A report made without first drawing the R graphs, or after drawing a different string, prints a stale or zero average. I'd rather not keep patching when those fields get refreshed. Instead, the report can build per-cell arrays from TORRALIN.resistance.GetInternal and GetIntercell over configuration.TotalCell, then average them with getCalnorixAverageReading. With that in place, the two fields and their assignments can go, and the displayStringSummary doc comment no longer mentions keeping avg.

The test should load a live R reading by selecting TabInternalR and waiting on _loadInternalResistance before switching to NodeReport. It should then assert the exact rows "Average N/A 352 uOhms N/A N/A" and "Average N/A 40.5 uOhms N/A N/A" in the report text, so a stale-graph value cannot slip through.